In HurtTrigger's fireball branch, the two particle effects spawned on a hit are held in variables named `corpse` and `corpse2`. They are really a crash puff and crash fragments, not a corpse. The names mislead anyone reading the hit-effect code. They should describe what each object is, and behaviour should stay exactly the same.

When `fireball` is set, HurtTrigger fetches the `crash_puff` prefab and then the `crash_fragments` prefab. It parents each to the victim's parent so the effect stays in place if the victim is removed, and moves each to the victim's position. It calls `Play()` on the fragments' ParticleSystem, then plays the furniture crash sound. The variables holding these are `corpse` and `corpse2`. Those names were probably carried over from corpse-spawning code, and they imply a body object. I will rename them `crashPuff` and `crashFragments` to match the prefab names. I am choosing that over keeping one base name with a numeric suffix, because that form is exactly what makes this code unclear.

This is purely local: both variables are scoped to the `if(fireball)` block, so nothing else references them. The same clean-up is going into several other spawn sites at the same time, such as the MaggieBoss fragments and the room prop objects, for consistency. Nothing functional should change. The prefab paths, parenting, positioning, the single `Play()` call and the sound call all stay the same, so compiling and a quick fireball hit in play mode is enough to check it.